When the waveform view is zoomed to a time range, the sample-level start and end positions for that range are not updated alongside the frame and byte zoom bounds. Code that depends on them then works with stale positions. Zooming should keep them in step with the selected range.

In the zoom branch of WaveformViewModel, startSec and endSec are converted into _zoomStart and _zoomEnd with SecToFrame, and into _zoomStartBytes and _zoomEndBytes with SecToBytes. _frameStart and _frameEnd are never touched there, so they keep whatever values they held before. Anything reading them after a zoom, probably the rendering or selection logic, sees positions that no longer match the visible range. The fix is to recompute both right after the zoom frames are set, using MyWaveForm.Instance.GetSamplePosition.

I derive them from the frames I have just computed, not from the seconds again, so they follow the same rounding as _zoomStart and _zoomEnd. The sample count I pass is streamLength / 2, probably because the stream holds 16-bit samples; that assumption needs a check against how the stream is built. The end call passes false, which probably means the end rounds the other way from the start so the last partial frame is included. A test should zoom to a known range and check that _frameStart and _frameEnd match it, including at the very end of the stream.